In the security services client, two request methods put a plain URL string into a variable named `requestBuilder`. No builder is involved, so the name misleads anyone reading or changing the code. The variable should be named for what it holds, and behaviour must not change.

`GetCurrentTokenValidity` builds a string from `RoutingTable["SecurityServices"]` plus "/v1/sessions" and passes it to `HttpClientWrapper.Get<SecurityResponse>`. The session-bindings method does the same with the static `Address` plus "/api/security/v1/session-bindings" and calls `Get<SessionBindings>`. In both places the local is called `requestBuilder`, which suggests a builder object that can be configured further. It is really a finished URI string. I'll rename it to `uri` in both methods so they read the same way.

This is only a rename of two method-local variables. The concatenation, the `true` argument, the header update from `PrismGuid` and `SessionId`, and the `UpdateRoutingTable` call all stay as they are. Nothing outside these methods can see the locals, so no other code has to change. The existing tests for these calls should still pass unchanged, and a new test isn't needed.